The data tests build their SQL by concatenating values pulled from earlier queries straight into the statement text. One test splices a status ID into a request insert, and another splices an asset ID into two audited-item inserts. The test helper that runs ad-hoc SQL has no way to take parameter values, so string building is the only option today. I want these fixtures to pass their values as typed parameters, as production data-access code should. The tests should stay readable and the seeded rows should be the same as before.

Right now `Database.Scalar` takes a connection string and a SQL string, creates a `SqlCommand`, and returns `ExecuteScalar`. Nothing else can be passed in. So when the request test needs the "closed" status, it reads `sys_status_ID` with one scalar query, calls `ToString()` on it, and concatenates the result into the `INSERT INTO request` text. The asset test does the same with the `SCOPE_IDENTITY()` result. It glues `assetId` into two `INSERT INTO AUDITEDITEMS` statements sent as a single batch. The values come from our own queries, but building SQL this way is the pattern I don't want fixtures to model, and numbers round-trip through strings for no reason.

I'll give `Scalar` a trailing `params SqlParameter[]` and add them to the command before executing. Because it is `params`, every existing call with just two arguments keeps compiling and behaves as before. I'd rather do this than write a second helper or have each test open its own `SqlCommand`: one entry point keeps the tests short. In the request test, `@status` gets `int.Parse(closed)`. In the asset test, a single `@asset` parameter is referenced in both statements of the batch. SQL Server accepts that, since parameters are scoped to the whole batch, so I don't need two parameters. The literal values 'PC-TEST', 'Hardware|Memory', '8', 'GB' and the rest stay inline because they are constants. The test file also needs `using System.Data.SqlClient` to construct `SqlParameter`.

One edge case is parsing. `SCOPE_IDENTITY()` returns a decimal, so its `ToString()` should still be a plain integer string that `int.Parse` accepts. The existing assertions stay as they are. `LinkReq2Problem` should still return true, and the asset should load back with name "PC-TEST". That confirms the parameterized inserts seed the same rows as before.